The handler for outside-bet clicks in the Game7 table code is misspelled as "HanldeExternBetClick". It sits beside a correctly spelled HandleNumberBetClick, so it is hard to search for and looks careless. Please fix the spelling at the method and everywhere it is referenced, and tidy the scale resets nearby. Table behaviour must not change.

The private method that checks the extern bet index is named HanldeExternBetClick, with "Handle" misspelled. It is assigned to CurTableChipsItem.onExternClickEvent in two places where the chips layout is activated, each time next to onNumberClickEvent = HandleNumberBetClick. I'll rename it to HandleExternBetClick and update both assignments. The method is private, so references in this file are the only ones that can bind to it by name. Still, I'll grep the project for the old spelling to catch any reflection, string lookup or Unity inspector binding by name. If none turn up, the rename is purely cosmetic. The handlers stay assigned rather than added, so running Init again still does not send a click twice.

In the same two blocks the RectTransform localScale is reset with new Vector3(1, 1, 1). Vector3.one is the same value and reads more clearly, so I'll switch both resets to it. This keeps the existing comment true: a layout that is shown again starts at unit scale. Nothing else in the flow changes. SetActive(true), Init() and the null check on CurTableChipsItem all stay where they are. There is no new logic to test. It is enough that the project compiles and that a quick play check shows outside bets still reach the handler and a negative index still logs "bet index error".